The packet handlers for network messages read their payload into locals with names that say nothing about what they hold. Examples are networkStruct_NetID_NetID, netIDA, netIDB, netID2 and flag. In the handler for buying an item from a merchant, you cannot tell which NetID is the buyer and which is the item, or what the boolean tracks, without tracing every use. I want these locals renamed to say what they mean. This should be done the same way across the network message handlers. Behaviour must stay exactly the same. The goal is code that is easier to review and maintain.

In the purchase handler, ProcessReceivedPacket builds a NetworkStruct_NetID_NetID from the reader. It takes netIDA and uses it to look up a CreatureStruct, reporting PlayerCreatureNotFound if none is found. It takes netIDB and uses it to look up an InventoryItemStruct, reporting ItemNotFound if none is found. Both failures set a bool named flag instead of returning. Whatever the outcome, the pending GameState_PurchasingItemFromMerchantOnline is popped when it is on the stack and its itemNetID matches netIDB. After that, if flag is set, the handler logs a warning and returns. The logic is sound, but the names hide it. netIDA is really the buyer, netIDB is the item, and flag means an error has already been reported.

I'm going to rename locals only. The struct local becomes readStruct, and this name is reused in every handler except the sell handler, which keeps requestStruct. netIDA becomes buyerNetID, netIDB becomes itemNetID, and flag becomes hasError. I considered renaming the struct fields netIDA and netIDB themselves. But NetworkStruct_NetID_NetID is shared by several messages where the two IDs mean different things: a creature and a gib, or a creature and a reviving player. Field names specific to one message would be wrong for the others. The meaning belongs at each use site, so the renames stay inside the handlers. The same approach applies to the sell handler (seller, item and merchant IDs, plus merchantCreatureStruct), pickup, revive, set-class, attack-state and player-joined handlers.

The one detail to keep intact is ordering. The purchase handler must still report every lookup failure and still pop the matching game state before it bails out on hasError. A rename must not turn that into an early return. Every old reference also has to be replaced, including the itemNetID comparison against the game state. That comparison now reads as itemNetID == itemNetID, where one side is a field and the other is a local, and it needs a careful read. Since behaviour must not change, the useful tests are existing or new checks on the error paths. A missing creature should still report PlayerCreatureNotFound. A missing item should still report ItemNotFound. The pending purchase state should still be removed when its item ID matches, even when the transaction is cancelled.